The clamp article class (Klemme in Renvotro.Artikel) no longer builds cleanly with the rest of the project. Its base class is written as Galnelio.Artikel.Artikel. Every XML call is written with an unanchored System.Xml prefix. Inside this namespace, under the way the project now resolves names, those references no longer point where they should. Neighbouring classes such as Unterkonstruktion have the same problem. The clamp should compile against the intended base article and the real framework XML types again. Its XML reading and writing must stay exactly as it is, so that saved clamp data still loads.

Klemme derives from the shared article base class and serializes itself through ReadXml, ReadXmlSelect and WriteXml. ReadXml reads the start element. It then loops until it reaches the matching end element, hands each child element to ReadXmlSelect, and reads and discards any element that no case recognises. ReadXmlSelect converts MinModulDicke_mm, MaxModulDicke_mm and AbstandPVModule_mm with XmlConvert.ToDouble, and ArtikelSet, MitErdung and Eloxiert with XmlConvert.ToBoolean. WriteXml calls the base writer first and then writes those six values through XmlConvert.ToString. The comparisons in the loop use XmlNodeType.EndElement and XmlNodeType.Element. All of this is spelled System.Xml.…, and the base class is spelled Galnelio.Artikel.Artikel.

Both spellings depend on how names resolve from inside Namespace Renvotro.Artikel. In VB, a leading System is looked up through the enclosing namespaces and imports before the global one. So if any reachable namespace has a member called System, the framework type is hidden, or an ambiguity error appears. The Galnelio prefix has a similar problem. Other parts of the project are being changed in the same pass: the resource accessor moves away from the My.Resources paths, and ModDatenbank now fully qualifies Galnelio.Datentypen, Galnelio.Typ and Galnelio.Helper. That suggests the root-namespace arrangement is shifting. Probably Galnelio.Artikel.Artikel no longer names the base type from here, while a plain Artikel does. I still need to confirm which Artikel that unqualified name binds to. If it landed on the Renvotro.Artikel namespace instead of the type, the build would fail.

For the framework calls I am choosing Global.System.Xml over adding an Imports System.Xml and shortening the names. Global anchors the lookup at the root, so whatever namespaces or imports the project gains later cannot hijack it. It also keeps each call site self-describing. An import would still leave XmlConvert open to the same kind of shadowing, and it would change the surface of the whole file. For the base class, the short Artikel matches what the namespace context now provides. Unterkonstruktion needs the same two corrections: its Inherits clause and the two XmlNodeType comparisons in its Do Until loop. Keeping the two classes consistent avoids one of them breaking later in a different way.

Behaviour must not move. Only the qualification changes, and the types it resolves to (XmlConvert, XmlNodeType) are the same framework types as before. The element names, the write order, and the rule that unknown elements are consumed so the loop does not stall all stay as they are. The same holds for the RahmenArt handling: a fresh instance replaces any earlier frame type, and when there is no frame type no element is written, so reading back leaves RahmenArt Nothing. One edge I want to watch is the base-class switch. If the short Artikel resolved to a different class, MyBase.ReadXml and MyBase.WriteXml would change what surrounds the clamp's own elements. I will check that the resolved base is the intended article class.

Elsewhere, I will search the project for other unanchored System.Xml or System.* uses inside namespaces that now shadow System, and for remaining Galnelio.Artikel.Artikel references. In ModDatenbank, the query's range variable carries the same name as the For Each variable, schraube1. VB rejects that, so it needs a distinct name, and the lookup's last-match semantics must stay intact.

A test should round-trip a Klemme: write it with thicknesses, spacing and the three flags set, read it into a new instance, and compare each field. The same test should include an unknown child element, to show it is skipped, and should leave RahmenArt Nothing to confirm it stays Nothing after reading. A second check should assert that Klemme is still assignable to the intended Artikel base type.